The launcher tests leave files behind in the temp directory. Each test that sets up a launcher folder makes a fresh uniquely named directory holding copied banners and a config.ini, and nothing ever removes it. Repeated runs slowly fill the temp folder. Whatever a test creates should be cleaned up when that test finishes, so test runs stop leaving junk behind.

Right now the static UseLauncherFolder builds a folder under Path.GetTempPath() named with a new Guid, plus a "resources" subfolder. It copies the banners from Folder/resources into it and writes config.ini with the given contents. The folder path is only kept in a local, so the teardown can't find it. Teardown already stops the Origin and fifa15 processes, resets the current directory to Folder, reloads the config and deletes the ini. It never touches the temp folder. My fix is to store the path in an instance field, mLauncherFolder, and have teardown delete that folder recursively when the field is set. That means UseLauncherFolder can no longer be static. Callers are probably instance test methods, but I still need to check whether any static context calls it. Teardown has to restore the current directory to Folder before it deletes the folder, since a test may have moved into it. It also has to run after the processes are stopped, so no files are held open. Both happen in that order already.

The same kind of leak shows up in another test, which passes Path.GetTempFileName() straight to Settings.LoadIniFile. I'll keep that name in a local and delete the file right after loading. A check worth adding is that, once a test that uses a launcher folder finishes, that directory no longer exists.